In the Android rich editor, the suggestions controller never reacts when the suggestions view model reports that a possible mention is about to be ignored. Its handling logic therefore never runs. The controller should listen for that notification while its other event handlers are attached and stop listening when they are removed, so no stale subscriptions remain.

Today AddEventHandlers wires up the rich editor's SuggestionQuery and SuggestionQueryEnd events and the suggestions view's SuggestionSelected event. RemoveEventHandlers detaches the same three. The view model component exposes OnPossibleMentionWillBeIgnored, and a handler named SuggestionsViewModelComponent_OnPossibleMentionWillBeIgnored probably exists for it. Nothing subscribes that handler, so the notification is lost. I'll add the subscription next to the others and detach it in RemoveEventHandlers.

_suggestionsViewModelComponent can apparently be null, unlike the editor and the view, so both places need a null check. AddEventHandlers may run more than once without a matching remove, for example when re-attaching to a lifecycle. To avoid firing the handler twice, I'll unsubscribe before subscribing, which is harmless if no subscription exists yet. One open point is whether the component can be replaced after handlers are attached; in that case the old instance would keep the subscription, and it needs a look. A test should check three things: the handler runs once after repeated add calls, it no longer runs after remove, and a null component throws nothing.